The rotation and fixed-point helpers that the Excel shape export and import code relies on have names that say nothing, such as m_g, m_e, m_b and m_a. This makes the bounds rotation and opacity conversion hard to follow and easy to misuse. They need names that say what each does, with behaviour left unchanged.

In the camera-shape export, the code checks the normalized rotation with RotationMath.m_g. When that returns true it calls m_e(90, ref originalBounds). It calls m_e again when cameraShapeAngle is 90 or 270. The shadow opacity is an alpha from 0 to 255 divided by 255, then passed through m_b. From their use, m_g reports a sideways angle, m_e rotates a rectangle in place, m_b converts a float to the fixed-point form Excel stores, and m_a converts back. I will rename them IsSidewaysAngle, RotateBounds, ToFixedPoint and FromFixedPoint. I prefer plain renames over wrapping the old names, because keeping both names would leave two ways to call the same thing.

This is a pure rename, so every call site has to move together. That covers the other exporter partials (RotateAngle, FillOpacity, FillAngle, FillBackOpacity, shadow opacity) and the import side that uses m_a and negative angles in m_e. The RotationMath definitions also have to change, and I still need to confirm where they live. Nothing in the arithmetic changes. A test should round-trip a shape's rotation, fill opacity and shadow opacity and check that sideways angles still swap the bounds.